In the marriage-exam save handlers, `_gtb.sjid` is assigned to itself just before the operator fields are filled in. The line does nothing, triggers self-assignment warnings and makes readers suspect a missing value. It should go, with save behaviour left exactly as it is.

In this file, both the locked-record branch (where `ob != null`, `_gtb.sd` is true and `fgsj` is "1") and the following `else if` branch begin with `_gtb.sjid = _gtb.sjid;`. After that they set `yhid`, `dwid` and `gxczyxm` from `currentOperator`. Assigning a property to itself has no effect unless the setter has side effects. `sjid` is probably a plain model property, but I should check the model before deleting the line. The sibling handler has the same line inside its `#region 修改状态` block, so I am removing it there too.

I could replace it with a "real" assignment, for example from `ob`. That would change which record gets updated, though, and nothing suggests that was ever intended. So the line just goes. A test should confirm that saving in each branch still updates the same `sjid` row with the operator fields as before.